The precompiled EmpriseSerializer does not build against the protobuf-net library this project references, so the fast serialization path is unusable. It should compile and produce exactly the same bytes as protobuf-net's attribute-driven model, so both can be used interchangeably on the wire.

The serializer derives from TypeModel and overrides Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) as protected internal. Each dispatches on key into writerDelegates or readerDelegates. Because this class probably lives in a different assembly from TypeModel, C# requires the override to be declared plain protected. Keeping protected internal is an access-modifier mismatch, so the overrides have to become protected. The method bodies and the key bounds checks stay as they are. The other partial files have a similar library mismatch: their field headers use WireType.Varint, but the enum member in the referenced version is WireType.Variant. Those references all need renaming. I should still check any remaining partials for the same issues.

The test should be more than "it compiles". For a set of message shapes, it should check that the output is non-empty and is byte-identical to a RuntimeTypeModel.Create() model, and that it round-trips. The shapes are scalars (uint, bool, string), nested messages, repeated uints and repeated sub-messages, an enum field, and an enum as the root value. It should also assert a few decoded field values after reading back.